Now that the desert traffic pattern has been reworked with bigger ramp sections, the Rocky Desert level queues up far more copies of it than its 1000 length can use. The level's traffic should be sized to its length, so the desert plays as intended.

Right now the Desert_Level entry feeds TrafficFromFiles with 25 repeats of "desert_1" for a level of length 1000. The desert_1 pattern has probably grown longer now that it includes the big ramp and the height-change section. If so, 25 copies reach well past the finish and only add load-time work and objects nobody sees. I want to cut the repeat count to 13 and leave the name, theme, difficulty, environment and length of 1000 as they are. I could shorten the level instead, or trim desert_1 itself, but the length is part of the level's pacing and the pattern is what the new ramp gameplay relies on.

The risk goes the other way: if 13 copies fall short of 1000 units, the road runs out before the finish. I still need to check desert_1's real span against that. Burbs and SnowyRoad are not part of this. The desert play test should show the early sequence still works: height 1.17 before the jump, ramp_big_jump after it, then the ordinary ramp_drive_over without a watermelon.